When a background job throws, the window reports it as a plain failure and the exception's message is lost, so users cannot tell what went wrong. A job that throws should show its error message in the status box instead.

In runJob, the RunWorkerCompleted handler resets the progress bar, calls showSetUpInfo and setButtons(true), then calls done(e.Error == null && (bool)e.Result). The short-circuit keeps e.Result from being read when the job threw, which matters because reading it then would rethrow. The cost is that an exception collapses into done(false), and whatever the caller's done does for false probably writes a generic failure with no hint of the cause. I want an exception to put e.Error.Message into txtStatus and skip done, so no generic message can overwrite it. Folding the error into the done callback would mean changing every caller's signature, so handling it here is simpler.

The reset and re-enabling of buttons still happen first. My message is written after showSetUpInfo, so it lands last in case that method touches the status too. Callers that rely on done for cleanup would lose it on errors, and I still need to check them. The doc comment needs a note about this behaviour. Tests should check three things: a throwing job shows its message, re-enables the buttons and never calls done; a job returning false still gets done(false); and a job returning true still gets done(true).